Our API controllers label the errors they return inconsistently. The same kind of failure, an RsaException, is tagged "Controlled" in the transports controller, "Rsa" in others, and even "Generic" in the deadlines controller, so a client cannot tell our own errors apart from unexpected crashes. The database write operations (insert, update, delete, bulk insert from sync) also use loosely named codes. Every controller should report RSA, ODBC and generic failures with one consistent, clearly named classification, and use consistent names for the write operations, so error handling and logs mean the same thing everywhere.

The transports controller wraps every action in the same catch chain. An RsaException becomes an RsaResponse tagged ExceptionsType.Controlled. An OdbcException becomes ExceptionsType.Odbc, carrying the first native error code when there is one and 0 otherwise. Anything else becomes ExceptionsType.Generic. HttpResponseException is rethrown as is. Other controllers follow the same pattern but disagree on the first case: the raee and codes-change controllers use ExceptionsType.Rsa, and the deadlines controller tags RsaException as Generic. That last one is a real mislabel, because a client keying on the type would treat an application error as an unknown crash.

The root cause is that the exception classification enum has grown overlapping members with no clear meaning. The write operations passed to DbUtils.SqlWrite have a similar problem: DbMessage.Add, Update, Cancel and AddFromSync read like UI verbs rather than database operations. The shared enums are probably being reshaped into one naming scheme. Here it becomes RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for exceptions, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for writes. Once the old members go away, every call site has to move, and that includes this controller.

I could keep the old members as aliases and migrate gradually. But leaving both Controlled and Rsa alive is exactly what caused the drift, so I'd rather have the compiler point out every use. Each RsaException catch maps to RSA_EXCEPTION. That covers both branches of the delete action, the CancelErr branch that returns Forbidden and the fallback that returns InternalServerError. The status codes, messages, stack traces and error numbers stay exactly as they are; only the type tag changes. The same goes for the per-item handlers inside the bulk sync loop, which store the response in sync.ex instead of throwing. They need the same three tags so a partial sync reports failures the same way a single call does. AddFromSync in that loop maps to DB_BULK_INS, the insert path to DB_INSERT, both update actions to DB_UPDATE, and delete to DB_DELETE.

While I'm touching the class header, I'm also changing EnableCorsAttribute("*", "*", "*") to the short EnableCors form. It's the same attribute, so CORS behaviour doesn't change, and it matches the other controllers.

The rest of the work is mechanical but wide. Every controller that builds an RsaResponse or calls SqlWrite needs updating: the deadlines, raee and codes-change controllers, and probably many more. The project won't build until all of them agree. TrasportiDb.Write and whatever switches on DbMessage inside it still need a look, so the new names reach the same insert, update and delete branches as before. I also need to check how ExceptionsType is serialized in the response body. If clients receive the name rather than a number, their error handling will see new strings, and that should be communicated.

For tests, I'd force each exception class through one read action and one write action. An RsaException should come back with the RSA type, an OdbcException with the ODBC type and its native error code, and anything else with the generic type. Status codes should stay as they are now, including Forbidden for the cancel error on delete. A bulk sync where one item fails should record the matching type in that item's sync.ex and keep going with the rest. Insert, update and delete through the write helper should still change the rows they did before.